The shop tests, like the other test classes, carry "Job NN" numbering in their method names and class summaries. That numbering ties the tests to an outside job list, which adds noise to test output and goes stale when the list changes. The names should simply say what behaviour each test checks.

In this class the summary reads "Jobs 10, 11 and 13" before listing coin packs, upgrades and the coin balance. Each fact method starts with a JobNN_ prefix, such as Job10_ABoughtPackCreditsItsCoins. The rest of each name already describes the behaviour, so the prefix adds nothing a reader of a test run needs. It also makes the numbering look meaningful when it is only an ordering. I considered keeping the numbers in comments instead. That would keep the same coupling with less visibility, so I am dropping them entirely. I will trim the summary to the topic list and strip the prefix from the three shop tests.

The test bodies stay the same. Only the identifiers and the doc comment change, so the suite's behaviour should be identical. The same cleanup belongs in GameRunTests and MenuTests, whose summaries and method names carry the job numbers too. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look. There is no new behaviour to pin down. The check is that the suite still discovers and passes the same tests under their new names.